When a library I/O station is dropped on a panel in Hardware configuration, it becomes a panel copy. That copy gets no place in the project's hardware structure, so it has no tag and no structure code. It therefore does not export properly, and it does not appear under the panel in Hardware structure. A placed station should get its own level below the panel, with a tag, so both screens show and export it.

Right now PanelIoStationRule.CreateLink derives a root (library) station with Derive(null) and returns the copy as is. A station that already belongs to a panel is returned unchanged, so it simply moves. The derived copy is never attached to a HardwareProduct in the project. Because of that it has no Tag, and its structure codes are never computed. Hardware structure has nothing to show under the panel, and the export has no code like "+A1/ST" to write. So the missing piece is creating that level at the moment the station is first derived.

I'll wrap the derived station in a small Place helper. It creates a HardwareProduct in the station's session, with Project set to the owner's project and IoModuleLibrary set to the station. It then gives that level a new Tag and calls UpdateStructureCodes on the station. Only the derive branch gets this. A moved station already carries its level, and making another would duplicate it. I'm assuming the level ends up below the panel's level through the tag and UpdateStructureCodes, and that still needs checking.

The client test should drop a station on panel "+A1" and export Hardware configuration, expecting "+A1/ST". It should then open Hardware structure and expect "ST" both in its export and as the StructureId of the first child node under the panel.